In the string functions, the SQL generation and evaluation code names its parameters node1, node2, data1, data2 and so on. A reader has to work out from context which argument is the text, the start position, the length or a list item. Give these locals names that say their role, so the dialect-specific SQL branches are easier to read and review. Behaviour and generated SQL must not change.

This file holds the length function's SQL generator. It takes parameters[0] into a local called node1 and emits it in one of three shapes. For SQL Server it is (LEN(x + 'x') - 1), because LEN ignores trailing spaces. For MySQL it is CHAR_LENGTH, because LENGTH counts bytes. Everything else gets LENGTH. The only argument is the text, so I am renaming node1 to textNode. The sibling functions are getting the same pass: LOWER, LEFT, the byte-oriented substring, the substring with start and length, and the in-list/starts-with function. They get textNode, startNode, lengthNode and itemData, so the vocabulary is the same across the folder.

I am renaming only and not pulling the common "emit the function name, the argument, then a close paren" pattern into a helper. That kind of refactor could quietly alter spacing or parenthesis placement in the SQL, and the point here is a pure readability change. Each rename is local to its method, so nothing outside the method depends on these names. The existing tests on the generated SQL strings for each dialect should pass unchanged. If they are thin, a check that SQL Server still produces "(LEN(" … " + 'x') - 1)" and MySQL still produces "CHAR_LENGTH(" … ")" is worth adding.